Several parsing helpers in this file parse a string, store the result in a temporary local, sometimes cast it to the type it already has, and then return the local. This adds noise to simple code. Each helper should return the parsed value directly, with exactly the same results and error handling.

Three helpers each parse inside a try block. Two call float.Parse with CultureInfo.InvariantCulture, cast the result to float even though float.Parse already returns a float, put it in a local named r or f, and return that local. The third does the same with int.Parse and has no cast. In every case the cast and the local add nothing. I plan to return the Parse call directly and keep the invariant culture and the surrounding try/catch as they are. That way a malformed string still falls through to the same catch, and its fallback is unchanged. Nothing here changes types or semantics.

This is part of a wider cleanup of the same pattern. The GetHashCode overrides return base.GetHashCode() directly, and a loop adds groupRecording without first copying it into a temporary. A test only needs to pin down that valid invariant-culture input parses to the same value, for example "1.5" regardless of the current culture, and that bad input still reaches the catch path.